The zone-check test packs five point checks into one concatenated string compared against "10010". When it fails, the message shows only two digit strings, so nobody can tell which point or shape broke. Each check should report on its own, so a failure names the exact point.

Right now the test builds an array of (zone, x, y) tuples for the square and half-circle blocks. It maps each tuple to 1 or 0 through CheckToZone, joins the results, and asserts the joined string equals "10010". It works, but it hides intent. A reader has to line up digit positions against tuple positions to see that (130,70) inside the square and (540,140) inside the half-circle are expected hits, and the other three points are expected misses. When a check regresses, the failure only shows two strings with no line or point named.

I'll replace the string with five separate assertions. Assert.True for the two points expected inside, Assert.False for the three expected outside, all on the same coordinates. The expected outcomes stay exactly as they are, and so does the static DotLine_Block.CheckToZone assertion that follows. Because coverage doesn't change, no other code needs touching. Each assertion now ties one point to one expectation, so a failure reports its own line.